On Android devices flagged as SD, the question window draws its prompt unscaled, even though the menu that filled its rects laid them out in the 1024×768 space. The popup therefore appears misplaced or mis-sized on those devices. It should scale the same way the menu does.

QuestionWindow sets GUI.matrix to a scale of Screen.width/1024 by Screen.height/768 before drawing. The comment there says the prompt must use the same layout space as the menu that filled the rects. The condition skips scaling for iPhone3GS, iPodTouch3Gen, and whenever GlobalClass.androidSD is set, and it also requires promtBackgroundRect.width to exceed 480. The androidSD exclusion is probably the cause. If the menu computed the rects in 1024×768 coordinates for those devices, drawing them unscaled puts them in raw pixel space. The width > 480 check already catches rects that were laid out at small-screen size, so the separate Android flag seems redundant and wrong. It probably needs confirming in the menu code that it does not skip its own scaling for androidSD.

I plan to drop only the androidSD clause and leave the device exclusions and the width guard alone. Rewriting the check around the flag would mean duplicating the menu's logic. A test should check that on an androidSD device whose rect is wider than 480, the matrix gets scaled, and that rects of 480 or narrower stay unscaled.